The item view models and program-building tools are hard to read. Regions holding private state are labelled "Pars" instead of "Fields". Locals have cryptic names like fm, sec and momentOfPerception…. Factory code stores results in temporaries only to return or add them. Clean these up with no change in behaviour.

In MyEventItemViewModel two regions are titled "Pars". One holds the static DateFormat string and the other holds the private MyEvent model field. "Pars" does not say what they contain. The other item view models (News, Meeting, HotelStay, and the one holding FenrilorItem and FilmManager) use the same label, so I rename all of them to "Fields" for consistency. The static CreateMyEventItemViewModel builds an itemViewModel local only to return it on the next line. I return the constructed object directly instead. The method stays async with no await, exactly as it is now, so its signature and callers do not change.

In the related files I give locals clearer names: fm becomes film, sec becomes section, and the momentOfPerception variables become past variables. I also inline single-use eventItem temporaries. None of this changes behaviour; the existing comments about a possible null film and a fetch on every iteration still hold. A region label has no runtime effect, so no new test is needed. The existing build and tests should pass unchanged.